Parts of the race game controller are hard to read. Locals are named `cc`, `ccc`, `go2` and `obj`. A flag called `canstart` is true when the race cannot start. Several variables are declared but never used. Anyone touching the start logic, team placement or finish handling has to decode these names first, and the inverted flag invites mistakes. Please give these locals names that say what they hold, make the start-flag name match its meaning, update the comments that mention the old names, and remove the dead declarations. Race behaviour must not change.

Right now the class works, but its locals make it harder to follow than it should be. In the team-state setup, the new team's GameObject is called `obj`, and the instantiated car is `go2`. In `UpdateGameState`, the count of teams still racing is `cc`, and the loop variable over a team's cars is `ccc`. A comment has to explain that "cc counts the teams still racing". In the start logic, `canstart` is set to true when a car has no controller, or when a car is still in `WaitReady` and `waitingForStartTime` is under 8 seconds. The race starts when `!canstart`. So the name means the opposite of what the flag holds, and the comment above the loop has to warn about this.

The worst of these is the start flag. I could flip its meaning so that `canstart` really means "can start", but that means changing each assignment and the final test together. A slip there would change when the race begins. Renaming it to `startBlocked` keeps every assignment and the `!` check exactly as they are, and makes the name describe the value. It is the lower-risk option. I also reword the comment so it refers to `startBlocked`.

The other renames are simple. `obj` becomes `teamObject`, and that covers its use as the parent of the position marker. `go2` becomes `carObject` where it is instantiated, given its components, and placed at the start point's position with the start point's rotation turned a further quarter turn about z. `cc` becomes `racingTeams`, and its comment gets updated. `ccc` becomes `car` in both loops over `c.TeamCars`: the one that averages length along the spline, and the one in the finish branch that sets `Mode.Finished` and calls `DeactivateCar`. I'm keeping these renames narrow on purpose. Other short names like `c`, `l`, `sp` and `cb` remain as they are, so this stays a focused cleanup.

There is also dead code to remove. Right after the start points are sorted, `chassicLength`, `tirePosXOffset` and `tirePosYOffset` are declared with fixed values and never read. In `UpdateGameState`, `spline` and `splinenormal` are initialised to `Vector3.zero` and never used. Dropping them changes nothing at runtime and gets rid of compiler warnings. Before I delete the tire constants I'll search the method for any later use, but they look like leftovers.

All of these names are method locals, so I don't expect any other file to need changes. Public members such as `TeamCars`, `SplinePosition`, `FinishedRace` and `Controller` stay the same, and so does `RaceTeamState`. I need to make sure the new names don't shadow anything. The `car` loop variable sits inside a loop over `raceTeamStates`, and the `cars` collection used in the start check is in a different method, so the two shouldn't collide. I'll still check that the project compiles cleanly. I'll also leave the arithmetic alone: the `4.5f*((teamId/2)+0.5f)` marker offset and the team-parity sign stay byte-for-byte the same.

Since nothing should change in behaviour, the tests that matter are regression checks. A local race should start only once every car has a controller and none is in `WaitReady`. An online race should start after the 8-second timeout even if a car is still waiting. Team markers should still sit on alternating sides of the track. When one or fewer teams remain racing, `waitingForLastTime` should still build up. Finishing teams should still be deactivated in order and given their placements.